In the J1939 device editor's database page, a user can click Install and pick a database that already sits in the "J1939 Databases" folder. When they then confirm the overwrite prompt, the installed database must still be there and still readable afterwards. Copying a file onto itself is an easy way to truncate or delete it, and nothing currently guards this case.

Install copies the chosen file into the "J1939 Databases" folder under the component manager's root folder, asking before it overwrites. I still need to check how the copy handles a source that is also the target. A delete-then-copy, or a copy opened for writing, would probably leave an empty or missing Trucks.db. Whatever the install code ends up doing, the behaviour has to be pinned by a test that drives the real UI path. So I build a real database: I write the Network text as a .dbc, open it through DAOFactory and SaveToFile it straight into the folder as Trucks.db. Then I open the editor through WithNetwork with no ECUs, host the frame's control in a shown Form and reload it. I queue a Yes answer on the HostMessageService, answer the file dialog with the installed path, and click the private _btInstall button through reflection, because the page does not expose it.

The file dialog helper ChooseFile in EthercatTests is private, so it has to become internal for this test to reuse it. The assertion reopens Trucks.db and expects PGN 0xF004 to resolve to EEC1. That proves the content survived, not just that a file exists. The folder is deleted in a finally block, so a failure does not leak a database into later tests.